The run test fixture can't exercise combat. The player prefab it builds has no hit box, and the ghost's hit box and damager carry no team. With that setup, a flashlight beam can't kill a ghost in a test, and a ghost can't hurt the player. We want combat scenarios to be testable end to end: a ghost killed by the flashlight, the counts and drops that follow, and the player taking damage. For that, the stubbed player and ghost need to be set up the way real combat expects.

Right now the shared RunTest setup builds the player prefab with Health, BoxCollider2D, the PlatformerPro character and movement components, and AutoMoveInputController. It has no HitBox. The ghost is pooled with Health, HitBox, BoxCollider2D and Damager, and only its maxHealth is set, to 1. Nothing assigns a team. Hit resolution probably checks the hit box team against the damager team. That would mean a default-team ghost can't be hit by the player's beam and can't hit the player either. That would explain why combat tests can't pass on this fixture.

I'll add HitBox to the player's component list and set its team to Team.PLAYER. For the ghost, I'll keep a reference instead of chaining off the pooled call. Then I can set maxHealth to 1 and set both its HitBox and Damager teams to Team.ENEMY. I'm setting the teams once here on the prefab, not in each test. Then every test that spawns a ghost or touches the player gets consistent behaviour, and the new combat tests stay focused on assertions. The flashlight Damager's team is set further down the setup and probably needs a look, to confirm it isn't ENEMY. A shine test would still fail if it were.

The new combat tests should pin this down. Shining on a ghost should kill it, advance the daily challenge, beastiary, totals and combo, and drop a pickup the player can collect. Pickup values should scale with the run multipliers. The player should take the ghost's damage, armor first. Existing tests may break if they assumed the player had no hit box, so I'll rerun the suite.